On the scanning screen, two things go wrong. When a scan hits the "Visit Number not supported" or "Missing Configuration" alert, the Scan button stays disabled and dead until the page is reopened. And tapping the flash icon on the scanner swaps the icon but does not leave the torch on. The Scan button should work again after either alert, and the flash icon should really switch the torch.

When Scan_Clicked takes the camera path, it detaches itself from Scan.Clicked and sets Scan.IsEnabled to false, so a second tap cannot push a second scanner page. The cancel button and the scan result re-attach it. The early returns after the "Visit Number" and "Missing Configuration" alerts do not, and the comment even says they leave the button detached. The user is stuck. I'll restore the button on both returns the same way the other paths do. I'll unsubscribe before subscribing so the handler can never be attached twice, even if that return is reached without the earlier detach. Then I'll set IsEnabled back to true and correct the comment.

For the torch, the flash handler sets scannerPage.IsTorchOn and then calls ToggleTorch(). Setting IsTorchOn on the ZXing scanner page probably switches the torch itself, so the extra toggle flips it straight back. The icon then disagrees with the real torch. Dropping the ToggleTorch() call and relying on the property alone keeps one source of truth, and the icon swap still keys off IsTorchOn. The on-device test should tap flash_off after opening the scanner, check that the button becomes flash_yellow, and assert that the modal ZXingScannerPage reports IsTorchOn true. A check that Scan is tappable again after each alert would also help, if the harness can reach those states.